In the e-invoice overview form, the intermediary name "ePoslovanje" is typed out as a literal in two separate places. One place writes it into the Posrednik column of the grid. The other compares against it when downloading a document. If one spelling is ever changed without the other, downloads quietly go to the wrong provider. The name should be defined once, and both places should rely on that single definition.

Right now `FormEracuniPregled` fills the `Posrednik` column with the literal "ePoslovanje" when `PodaciOTvrtci.eRacunSaljiRacunePutemEposlovanjeHr` is set, and "moj-eRačun" otherwise. Later, `preuzmiDokument` receives that displayed value back and sets `ep` with an exact string comparison against a second "ePoslovanje" literal. That flag decides whether `QueryXmlGaltaDexsync` runs on the ePoslovanje singleton or the Mer singleton. The two strings are coupled, but nothing enforces it. A typo or rename in either spot would send every ePoslovanje document to the Mer client without any error.

The class already has a private const, `posrednikFina`, for the FINA intermediary. I'm adding a matching private const for ePoslovanje and using it at both sites. That keeps the class consistent and avoids bigger moves like an enum or shared settings. The value stays exactly the same, so the grid display and the comparison behave as before. "moj-eRačun" is compared nowhere in what I'm touching, so I'll leave it as a literal. Callers of `preuzmiDokument` elsewhere might pass their own string, which is worth a quick search. A test should check that a row built with the flag on, when passed back to `preuzmiDokument`, picks the ePoslovanje path.